The MSI Plessey encoders in namespace d are named by type number only, Symbology31 through Symbology35, and so is the Code 39 Extended writer (Symbology4). Anyone reading the factory that maps encoding types to writers, or reading the class hierarchy, has to look up each number to know which barcode and which check-digit scheme it means. I want these classes to have descriptive names that state the symbology and its check-digit variant. Behaviour must not change: the same type numbers must produce the same encoders with the same output.

In this file the base class Symbology31 is plain MSI Plessey (type 31). It holds the narrow and wide widths and the one and zero patterns, and its checksumMode is ModeDisabled. Four subclasses, Symbology32 to Symbology35, each set encodingType to 32, 33, 34 and 35 and set checksumMode to ModeForced. The remarks comments already describe them: one mod 10 check digit, one mod 11, two mod 10, and mod 11 followed by mod 10. So the meaning is written down, but only in comments. The type names carry none of it, and the factory switch reads as a list of numbered classes.

My plan is a rename only. The base becomes MsiEncoder, and the subclasses become MsiMod10Encoder, MsiMod11Encoder, MsiMod10Mod10Encoder and MsiMod11Mod10Encoder, with each constructor renamed to match. I am not merging the subclasses into one class with a parameter, even though the constructors differ mainly in two fields. That would change how the factory builds them and goes beyond a naming cleanup. Inheritance, field values and encodingType numbers all stay the same. The remarks comments can remain, since they still explain the type numbers.

Every reference has to move with the rename. The factory cases 31 to 35 must construct the new names, and case 4 must use the renamed Code39ExtendedWriter in Barcodes2, whose constructor still sets encodingType to 4. These classes are internal, so outside callers probably don't reference them, but I still need to search the project for any other use, such as casts or type checks. A test should confirm that the factory returns an instance of the expected class for types 4 and 31 through 35. It should also confirm that each instance reports the same encodingType and checksumMode as before, so that encoded output is unchanged.